The test-database generator builds its demo shops inconsistently. Each shop looks up its standard units (Stück, Liter, Packung, Kilogramm and so on) by a translated name, but each one asks the language manager for that name from a different text section. As a result, unit lookups can miss the unit that was actually created, and products end up with the wrong unit or none. All demo shops should resolve unit names from the same section. The beverage and garden-market demo should also use the "Emma" name throughout, including its image list.

Right now this generator resolves its units with `GetUnitsList().GetByName(cashDESKlan.LanMgr.Text(LanMgr.Section.EditData, n))` for indices 73, 71, 67 and 63. The other demo generators ask for the same kind of unit name through `Section.Product`, `Section.Units`, `Section.DB_Main_Units`, `Section.Common` or `Section.Resource`. A unit is stored under one concrete name. If the text behind index 73 differs between sections, or the section no longer carries that index, `GetByName` can return a different unit or nothing. Then `unitStk.Dbid`, `unitL.Dbid` and the rest either fail or point at the wrong unit. That spread of sections is the real cause. Nothing in the product data itself is wrong.

The fix is to use `LanMgr.Section.Label` everywhere, because that is the section the standard unit names are meant to come from. I keep the indices exactly as they are and change only the section argument. That way the mapping of index to unit stays whatever each generator already assumes. One thing still needs a separate look: the new Bio generator reads kilogram from 69 and piece from 63 in `Label`, while this file reads `unitKg` from 63 and `unitStk` from 73. I won't change indices here, but I'll check that table before relying on it. The first lookup near the top discards its result, and I leave it that way. I also considered adding a local helper for the lookup, but a plain section swap keeps the edit mechanical and matches what the sibling generators get.

Second, the garden and beverage shop is renamed from Dalrivio to Emma. The method becomes `CreateEmmaData(bool installBooking)`, and every `this.ilDalrivio.Images[iImage++]` becomes `this.ilEmma.Images[iImage++]`. The image list is a form component, so the designer part of `fmTestDB` has to rename the field as well. Otherwise this file will not compile. Whatever calls `CreateDalrivioData`, probably a button handler or a dispatch on the selected demo, needs the new name too. Any user-visible label that still says Dalrivio probably needs updating as well.

There is one edge case around the images. `iImage` is a running index consumed in a fixed order: Blumenerde, Kuchen, Süß- / Backwaren, Getränke, Limonaden, Biere, and so on. Renaming the list must not reorder or drop any images, or every group will get a neighbour's picture, or the index will run past the end. The subgroups `kuchen`, `limo` and `bier` set an image and then immediately overwrite it with `imageToByteArray(null)`, but they still advance `iImage`. I keep that as it is, so the indices of the later groups don't shift.

The other generators get the same one-word section change. Some of them also drop `using` directives that are no longer needed, such as `Part` or the device and POS namespaces. The new Bio/bakery/butcher file and the shared product-helper file already follow the `Label` convention, so after this every generator agrees on it.

A test should build each demo database in turn and check that every unit lookup returns a non-null unit whose name matches the one created for it. It should also check that each created product's unit id matches the intended unit. For the Emma shop, the test should confirm that generation finishes without running past the end of `ilEmma.Images`, and that the top-level groups have non-empty image data.